Decompressing GZip data that holds UTF-8 text sometimes produces garbled characters or replacement marks, mostly with non-ASCII text in larger payloads. The decompressed string should match the original text exactly, however the bytes happen to split across read chunks.

The decompression routine reads from a GZipInputStream in 4096-byte chunks. It converts each chunk on its own with Encoding.UTF8.GetString and appends the result to the StringBuilder. A multi-byte UTF-8 sequence can straddle a chunk boundary, or a Read can return fewer bytes than requested and cut a character in half. When that happens, each half is decoded separately and both come out as replacement characters. ASCII-only data never shows the problem, which is probably why it goes unnoticed.

A stateful Decoder from UTF8.GetDecoder fixes this, because it carries incomplete trailing bytes over to the next GetChars call. I create it once, before the loop, together with a char buffer sized by GetMaxCharCount for the byte buffer length. Each pass then appends only the chars actually produced. Buffering every byte first and decoding once at the end would also work, but it doubles memory use. A test should decompress text with multi-byte characters placed across the 4096-byte boundary and check that the result equals the input.